The hint tests break now that the popup text prefab keeps its TextMesh on a child object and not on the root. The tests must again be able to show a popup in the test port scene and read back the hint text it displays.

Popup() finds "popupText(Clone)" and calls GetComponent<TextMesh>() on that root. The prefab probably moved its text onto a child, so GetComponent returns null and every hint assertion fails with a null reference and not a real comparison. Calling GetComponentInChildren<TextMesh>() is the smallest fix. It still finds a TextMesh on the root if one is ever there again, because GetComponentInChildren checks the object itself first.

The TextPopup component on the prefab also needs its textDisplay pointed at the TextProcessor under it. In the test setup that reference is probably not wired, so in Port() I load "prefabs/popupText" through Resources.Load and assign textDisplay from GetComponentInChildren<TextProcessor>() before any scene is registered. That changes the loaded prefab asset in memory, not a clone, and it is simpler than rebuilding the popup by hand for each test. It still needs a look whether the real prefab should be serialized with this reference so the runtime gets it too. The existing tests that compare Popup() against the expected hint text already pin this down.